When no cell on the board passes the given filter (or the board has no cells at all), `GetRandomCell` keeps recursing and eventually crashes with a stack overflow. It should return null when nothing qualifies and otherwise keep returning a random matching cell.

Right now `GetRandomCell` picks a random X in the range 0 to Width and a random Y in the range 0 to Height, fetches the cell with `GetCellSafe`, and if that is null or rejected by the filter it calls itself again. Nothing stops this when no cell can ever match, such as a filter nobody satisfies or a grid of empty slots. The recursion then never ends. Even when matches exist but are rare, every miss adds a stack frame, so a sparse match can overflow the stack too.

First I check whether any qualifying cell exists, using `GetCellsByFunc` with the filter, or with every cell when the filter is null. If the count is zero, I return null. Otherwise I turn the retry into a `while (true)` loop, so misses cost no stack. The loop ends because at least one cell matches. Sampling stays uniform over the board, as before.

I could pick directly from the filtered list, but that would change which values are drawn from `M3Core.Instance.Random`. I'm keeping the existing draw pattern. Callers probably need a look, because they may not expect null. Tests should cover three cases: null when nothing matches, a matching cell when only one matches, and any cell when the filter is null.